In the melee skill's attack logic, a local variable has the same name as the class's static SqrMeleeRange constant. The code works only because the constant is spelled with its class name. The shadowing makes the range selection hard to read and easy to break. The local should have a distinct, conventional name so the code is clearer and behaves the same.

The attack routine picks a squared range. It uses SqrMissingRange when power is missing, SqrRampageRange during rampage, and the class-level SkillMelee.SqrMeleeRange otherwise. It then filters otherParties by sqrDistance against that value. The local is declared as SqrMeleeRange, which hides the static member of the same name, so the fallback branch has to write SkillMelee.SqrMeleeRange to reach it. Anyone who drops the qualifier, or who reads the lambda, can easily confuse the local with the constant. The PascalCase name also breaks the usual camelCase convention for locals.

I will rename the local to sqrRange and use it in the Where predicate. Once the local no longer hides the constant, the fallback branch can refer to SqrMeleeRange directly. Behaviour does not change: the three-way choice, the <= comparison, the team and panic check, and the IsSelectable filter all stay the same. No other code should need to change, because the variable is local. A test could check that targets exactly at each squared range are still hit and targets just beyond it are not.